In the ChronoLock card, the local variable that holds each spawned electricity effect has a misspelled, unclear name ("electricutie"). Other files have similar meaningless locals. We want descriptive names so readers can follow the code. Behaviour must not change.

In ChronoLock, the loop goes over the player's enemy units, excluding tails, from gm.cellGridManager. For each one it instantiates electricityPrefab at the origin and gets its LaserAnimation. It then sets the start object to the actor unit and the end object to the target, and calls Fire(1). The instantiated GameObject sits in a local called "electricutie". That reads like a typo and says nothing about what it holds. Naming it "electricity" matches the prefab field and says what the object is. The same cleanup applies to locals like csujed, sderthj, willigan and iiii elsewhere, which become targetUnit, shipStasisField, shot and artifactDetails.

This is a pure rename of a method-local variable, so it has no effect on serialization or the Unity inspector. The new name is used only as a local. The electricityPrefab field keeps its name, so the similar names don't clash. Any other uses of the old local inside the loop body should still be checked, so none is left dangling. Nothing new needs testing. The card should still draw a laser from the actor to each enemy, the same as before.